Several level test classes each repeat the same steps to get from the campaign map into a started stage: click the level icon, start from its info panel, press LOADING's Continue, then wait for the stage. Each copy has its own timeouts and checks, which makes them drift apart and hard to maintain. The tests should share one common way of entering a level.

MachineLevelTests enters level n with four steps. It clicks the icon and calls UI_CP_LevelInfo.OnBtn_Start, waits up to 400 frames for SCENE_Loading's btn_continue, and clicks it. Then it waits up to 1200 frames for STG.self to be non-null, game_state to be START and input enabled, all in one condition. LavaLevelTests uses the same sequence but allows only 900 frames, and CampaignTests and BarrenLevelTests have their own copies. I am moving the common part into a protected static helper on the GameTest base class, so every subclass can call it, and deleting CampaignTests' private version.

The shared helper waits only for the stage to start, so it does not check input.enabled. This test also needs input enabled, so after the helper I add a separate wait for STG.self.input.enabled, still bounded at 1200 frames. STG.self is already non-null by then. The test should still show that the stage comes up with ld.sd_level.name equal to the expected name and sp_ui active in the hierarchy.